Some spots in the UART code are hard to read. The baud-rate sort helper carries redundant generic type arguments and extra parentheses on its LINQ calls. Two status checks use cryptic local names, `ias` for the local acknowledge and `prsp` for the remote parameter response. The code should read cleanly, with descriptive names and idiomatic LINQ, and behave exactly as it does now.

The baud-rate helper puts `defaultBaudRate` first, then appends the remaining rates from `rates` filtered by `x != defaultBaudRate` and ordered ascending. It spells out `Where<int>` and `OrderBy<int, int>` and wraps each lambda in an extra pair of parentheses. The compiler infers these type arguments anyway, so I can drop them and the parentheses without changing overload resolution or ordering. In the request path, the local acknowledge is cast to `IPacketAtStatus` and held in `ias`. In `PmWriteRemote`, the response is cast to `IPacketAtParameterResponse` and held in `prsp`. Neither name says what it holds, so I rename them to `localAcknowledge` and `rsp`, updating both the status comparison and the `string.Format` argument in each place.

This is a pure readability cleanup. The `as` casts, their null behaviour, the exception types and the message texts all stay as they are. That includes the existing `ResposneFormatException` spelling, since renaming a type would reach beyond this file. Both locals are confined to their blocks, so no other code is affected. A test could pin down that the sorted list still begins with the default rate followed by the others in ascending order. It could also check that a non-Ok status still throws with the same message as before.